In the multi-select calendar control, the private method that handles a day commit is named as if it only adds a date. It actually removes a date that is already selected. Rename it so it says what it does and readers stop misjudging how clicks and SetDate behave.

Today, when the user commits a day and _changingCurrentMonth is false, the control calls AddSelection with this.DateTime. The public SetDate passes its argument to the same method. The doc comment already says the method adds the day or removes it when it is already selected. The comment at the call site also says every user commit toggles the day. The name is the only thing that says "add", and it is misleading. Anyone reading SetDate could assume that calling it twice leaves the date selected, when the second call probably removes it. I am renaming the method to ToggleSelection and leaving its body alone, including the conversion to DateTimeKind before the Contains check.

The method is private, so only calls inside this class need updating: the user-commit path and SetDate. SetDate keeps its public name and its behaviour. The name may still mislead callers, but changing the public API is out of scope here. While I am at it, I am also renaming a parameter in the grid's SetColumnError from results to result, since it holds a single validation result. Behaviour does not change, so the existing tests should still pass. A useful test is that calling SetDate twice with the same date leaves it unselected.